When Google Play Games is absent, a sign-in attempt and a cloud-save delete happen without a trace. Tests and debugging sessions cannot tell whether the game asked to sign in or tried to delete a save. Both calls should leave a visible record.

Right now the GooglePlayManager wrapper stands in for a missing Google Play Games. SignIn simply calls onResult(false) when a callback is given. DeleteCloudSave has an empty body. The class summary says saves, deletes and the achievements UI all do nothing. When I drive the game through scripted flows, such as new profiles, level results, restarts and story tutorials, I cannot see whether a sign-in was attempted or which save file the game tried to delete. Those are exactly the moments where profile and cloud logic branch.

I'll add a Debug.Log line to each of the two calls. For SignIn, the line goes before the callback and includes the interactive flag, and it says the player is not signed in. It logs even when onResult is null. For DeleteCloudSave, the line names the file. Saves and the achievements UI stay silent, because they are routine and would only add noise. I'll update the summary to say that sign-ins and deletes are printed. A test should check that SignIn still answers false at once and that both calls print their messages.